On the cost screen, picking a currency for the calculation does not affect the calculation print. Its cost rows, and the chemical cost headings in the design and analysis reports, show units from some other currency setting. A user who chooses EUR should see EUR in the printed units, so the report matches the calculation it documents.

Today CostInputData labels its currency units (specific investment, investment, the per-element cost row and power cost per kwhr) from SelectedCurrencyCode. The chemical input and summary tables in frmDesignReport and frmAnalysisPrintReport do the same. That value is probably a global or user preference. It is not the currency picked in cmbCalculationSelectCurrency, so a calculation run in EUR can still print another code. The design object already has m_Design.CurrencyCode, which is the currency chosen for the calculation, so I'll read the unit from there everywhere SelectedCurrencyCode is used for report units. I won't add another lookup from the combo in each report. Rows that pair currency with the plant capacity unit keep that unit text from cmbPlantCapcityUnit. I still need to check that m_Design.CurrencyCode is set when the combo changes before the print runs.

In the existing print test, I'll select the EUR entry in cmbCalculationSelectCurrency before printing. Then I'll assert that rows 2, 6, 9 and 10 of CostInputData read EUR, EUR/element, EUR/kwhr and EUR/kg. The capacity checks already in the test stay as they are.